Code that hosts a JsGrid component has no way to tell whether the underlying JavaScript grid currently exists. It should be able to ask, so it can skip grid operations before setup has run or after the grid is destroyed, instead of acting on a grid that isn't there.

Right now the component creates the JS grid at the end of SetupAsync through _jsGridHelper.CreateAndRenderAsync, and tears it down in the destroy path through DestroyGridIstance. Nothing records which of these happened last. Callers can only guess from the lifecycle, and other members such as HasSingleSelection or IdSelectedConfiguration don't answer the question. I'll add a public read-only boolean with a private setter. It becomes true right after CreateAndRenderAsync completes, so a failed or in-progress creation doesn't count as created. It goes back to false after DestroyGridIstance. I'm not trying to derive this from _jsGridHelper being null, because the helper probably outlives the grid instance.

Destroy calls the helper with ?., so the flag also resets when there is no helper. Other files will read the property to guard their calls, and that usage still needs a look. A test should check three things: the flag is false before setup, true after SetupAsync finishes, and false again after Destroy.